Reading a ticket, viewing the report and exporting to CSV each seem to leave connections to the local boletosleidos.db database open. Over a shift they pile up. Separately, when the validity message appears, the window freezes for about three and a half seconds until the message is hidden. Operators cannot scan the next ticket during that pause.

Every database operation should close what it opens, and the message should disappear on its own schedule while the window stays responsive. The existing tests of validation, reporting and export should fail if either problem comes back.

Today `timerLimpiador_Tick` calls `Application.DoEvents()` and then `Thread.Sleep(3500)` on the UI thread whenever `lblCodigoValido` is visible. The whole form stops for that time. A test that reads "ABC" only sees the message hide because the sleep finished, and nothing in it notices the stall. The business classes also build a new `SQLiteConnection` around whatever `db.connection()` returns. That is probably where connections escape without being disposed. I will check every call site, not just the pensions class.

On the application side, the tick should stop the timer, await a 3.5-second delay, hide both labels and restart the timer, instead of blocking. The connection helpers should hand out a connection the caller disposes with `using`. In the test harness, `Ventana` gets a static set that follows `SQLiteConnection.Changed`: it adds a connection when it opens and removes it when it closes. Whatever remains in the set after an action has leaked. Hooking the global event is simpler than wrapping every data class, and it catches connections opened anywhere in the process.

In this test file I clear that set right before each action under test and assert it is empty afterwards. Clearing first matters because the set is static and outlives windows and earlier steps. I want to check only the ticket read and the `btnValidarCodigo` click, the `btnVerReporte` click, and the `btnExportar` click. One caveat is that the event is process-wide, so this only holds if the tests do not run in parallel. I believe they run in sequence, but I still need to confirm that.

For the message, I start a stopwatch before reading "ABC". Right after the read, a 50 ms `esperar` for the label to hide must fail, so the message is really still showing. The elapsed time must stay within 3000 ms, which proves the read returned without the tick blocking it. After that, the default wait must see the label hide, and the recorded visibility changes must be exactly true then false, with no dialogs raised.